The message bus is a skeleton today. Subscribe, Unsubscribe and Publish accept calls and do nothing, so no subscriber ever gets a message. It needs to deliver each published message to the handlers subscribed for exactly that message type, in subscription order, and stop once a handler unsubscribes.

A handler must be able to unsubscribe while a message is being delivered. That removal should take effect from the next publish, and the other handlers in the current pass must still be called.

Optionally, the bus should take an exception callback. When one is given, a throwing handler is reported to it and delivery continues. When none is given, the exception propagates to the publisher.

Callers must also be able to opt in, with `throwIfReSubscription: true`, to have the bus refuse a duplicate subscription of the same handler.

Every method on the bus and on the nested per-type `HandlerInfo<T>` is an empty body or returns `default`. Nothing is stored and nothing is invoked, so `Publish` is a no-op. The storage fields (`actions`, `removed`, `invokeProcess`, `handlers`, the exception callbacks and the re-subscription flag) are referenced but never initialised. I need constructors for both classes. The bus constructor takes an optional exception callback and an optional `throwIfReSubscription` flag, which keeps `new MessageBus()` working.

I keep the existing split. The bus maps each `Type` to an `IHandlerInfo`, and `Publish` goes through the non-generic `Invoke(object)`, which casts back to `T`. The real work sits in `HandlerInfo<T>`.

The tricky part is a handler unsubscribing itself mid-publish. Mutating `actions` while iterating it would shift indices. So while `invokeProcess` is set, `Remove` only records the action in `removed`. The loop skips anything in `removed`, and a `finally` block purges those actions and clears the flag. That clean-up still runs when an exception escapes.

I capture `actions.Count` before the loop, so handlers added during a publish wait for the next one. `HasAction` and `HasActions` treat pending removals as already gone. This lets `Unsubscribe` drop the dictionary entry as soon as no live handlers remain, even mid-invoke. The running loop keeps its own reference, so that is harmless.

For errors I use an exception filter on `_onCatchException != null`. With a callback, each failure is reported and the remaining handlers still run. Without one, the exception propagates unchanged to the caller of `Publish`. With the re-subscription guard off, a duplicate `Subscribe` adds the same handler twice. With it on, `Subscribe` throws `InvalidOperationException` when `HasAction` already finds the handler. Whether `MonoMessageBus` should take the same options still needs a look.

Tests should pin down several behaviours:
- Delivery is by exact type only, and nothing arrives after unsubscribing.
- A throwing handler is reported to the callback while later handlers still receive the value.
- Without a callback, the exception reaches `Publish`'s caller.
- A self-unsubscribing handler runs on the first publish but not the second, while its neighbour runs both times.
- With the guard enabled, a second subscription of the same delegate throws.